The example solver should accept an option that appends the result to the output file instead of overwriting it. That option should only be valid when an output file is given. Today, though, a bool option in a dependency group is always present in the parsed results, even when it is false. So it would wrongly fail or count whenever it is left out.

CheckDependencies and CheckForRequiredGroups decide presence by asking whether a name is among the parsed keys. Every bool option is always written to the dictionary, so an absent flag looks present. If the new append flag became a dependant of output, running with just -m and -i would fail with "output is required". A bool given as a dependency or a required-group member would also always be satisfied. I prefer to treat an entry that equals false as absent in both checks, for the dependant and for the dependency. The other route is to stop writing bools that are never given, but callers probably rely on bools always being present. I also make combined short flags like "-ab" set only bool options, and I update the comments that say bools are always keys.

In the example test, the help output must list append between format and lower. DependantNeedsItsDependency should check that -a without -o gives "ERROR: output is required for the following argument(s): -a". It should also check that running without -a exits with 0, which pins down that a false bool needs no dependency. The existing -f/-o case should still pass.